When a favourite layout saved from a large shell window, with a tall pane docked at the bottom, is loaded into a smaller shell, a view can end up with no height at all. On Mono that zero-sized view sends the form code into recursion until the program ends, and because a favourite loads at start-up, this happens at every start. Loading any saved favourite should leave every view with room, whatever the current shell size.

The favourite stores the dock layout with the absolute pane sizes it had when saved. A bottom pane saved at 800 pixels in a 900-pixel client area is fine there. Replayed into a 400-pixel client area, it probably takes all the space or more, leaving the document area and its view sized to nothing. Mono's form code then recurses without end, so the fault is that the loader applies the saved sizes as they are, against a shell that cannot hold them. The fix probably belongs where FavoriteManager.LoadFavorite restores the layout. It should scale or clamp each docked pane's size to the current workspace, so the panes together leave room for the document area. Adjusting sizes only after the load would not work, because a zero-sized view may already have set off the recursion by then. Capping a single constant would not fit shells of other sizes either.

The test needs to pin down the real sequence. It shows a 1000×900 shell with a docked workspace, registers a Serializer with a Document view and an OperationalLogDock view, forces the log pane to 800, and saves. Then it shrinks the shell to 400 and loads again. It asserts that every SmartPart view has a positive Height and names the view in the failure message. It sets XDG_CONFIG_HOME to a fresh temp directory so favourites do not leak between tests.